The server configuration check proposes database updates for gateway, Web Console and Identity Manager component entries whose names already match this machine. The stored name is lowercased before comparison but the machine name is not, so any machine name containing capitals always looks different. Names differing only in case should count as the same. The registry locations for the web site ports and bindings are also typed out by hand. They should follow the keys the product installers actually use, so the wizard and the installers cannot drift apart, and so the wizard can be tested against a machine those installers set up.

Today the loop over `components` checks three component types: `GatewayService`, `WebConsole` and `IdentityManager`. For each one whose product is installed, it compares `component.ServerName.ToLower()` with `GlobalState.machineServerName` using `!=`. Only one side is lowercased. If `machineServerName` holds "SERVER01" and the database holds "SERVER01" or "server01", the check still sees a mismatch. It then adds a `ChangeRequest_UpdatePrxComponent` and an explanation line saying the entry will be updated. The existing comment admits this: a matching name is skipped only when the machine name is lower case. Windows host names are commonly upper case, so this is probably the usual situation, not a corner case.

The obvious fix would be to lowercase both sides. I prefer `string.Equals` with `StringComparison.OrdinalIgnoreCase`, for two reasons. `ToLower()` depends on the current culture, so under some cultures it folds letters differently. It also throws if `ServerName` is null, while the static `string.Equals` just treats null as unequal. Host names are ASCII, so an ordinal comparison is the right kind. I will make the same change in all three branches and replace the comment with one saying the names are compared ignoring case. When the names really differ, the update request and the message text stay as they are.

The second problem is the registry paths. The code spells out "Software\\BrisaRix, Inc.\\Proxy v10\\Proxy Identity Manager" and "...\\Proxy Web" for `SecureSitePort`, and "...\\Proxy Web\\Bindings" for binding entries. `CommonHelper` in ProxyHelperManaged has `REGKEY_SOFTWARE_PROXYV10_HKLM`, `PROXYV10_PIM_REG_PATH` and `PROXYV10_WC_REG_PATH`, and the setup code and a test installing a server build the product keys from those names. I will build these three paths from the same pieces, with "\\Bindings" appended for the bindings key. I still need to check that the constants join into exactly the strings used now, including the separator, so existing machines keep reading and writing the same keys.

The `using ProxyOnDemandMgrHelper` directive looks unused in this file. I want to confirm nothing here still needs it, then drop it. That may also let the test project avoid referencing that assembly, though I should verify that.

The exact-string comparison of `actualWebSitePorts` with `pimWebSitePorts` and `wcWebSitePorts` remains as it is. The new port page returns ports joined by commas without spaces, so values entered there come out in one form. Values already in the registry may still use another form.

A test should drive the wizard on a machine whose installers registered components under old.test.local. It should pin down that an entry whose name equals the machine name apart from case produces no `ChangeRequest_UpdatePrxComponent`, and that a truly different name produces one per installed product. It should also check that the `SecureSitePort` and `Bindings` writes land under the keys the installers created for Identity Manager and the Web Console, and not in a sibling key.